The static flag in MenuPrincipal that keeps the startup film from replaying has a name, _peliculaDeArranque, that reads like "the startup film" and not "the film has already been seen." That makes checks such as the negated condition in Awake easy to misread. The flag should say plainly what it means. Behaviour stays exactly the same: the film plays once per session, and SaltarPeliculaDeArranque still skips it.

Right now `_peliculaDeArranque` is a private static bool. `SaltarPeliculaDeArranque` sets it to true. In Awake, the film plays only when the flag is false and `IntroHistoria.HayPelicula` holds. The flag is set to true before `IntroHistoria.Mostrar(null)` runs, so reloading the scene in the same session doesn't replay the film. The logic is correct. The trouble is the name, which says nothing about state. "!_peliculaDeArranque" could be read as "there is no film," which overlaps with the `HayPelicula` check. Renaming it to `_peliculaDeArranqueVista` makes the guard read as "not yet seen and a film exists."

This is a pure rename inside the class. The field is private, so only its references here need updating: the declaration, the skip method and the two uses in Awake. Outside callers use the public `SaltarPeliculaDeArranque`, whose name doesn't change. I'll keep the comment about setting the flag before Mostrar, because that ordering still matters. A test should confirm three things: the first Awake shows the film when one exists, a second Awake in the same session doesn't, and calling the skip method first prevents it.